In the toon book's challenge page, the locals that hold the saved challenge type and reward type are named `defis1` and `recompense1`. These names read like the challenge or the reward itself. They are actually the numeric type codes read from "Type Défi1" and "Type Récompense1", and the reward code sits right next to a separate "Récompense1" value. Rename them so each name says it is the type. Nothing the player sees should change: same titles, same reward text, same fallthrough for unknown types. This is part of a wider cleanup of vague local names across the scripts.

Today the challenge page reads `PlayerPrefs.GetInt("Type Défi1")` into a local called `defis1` and compares it against 1 through 5 to choose the wording of "Intitulé Défi 1". Any other value, including the 0 a missing key returns, leaves the title text as it was. Lower down, it reads "Type Récompense1" into `recompense1`. Type 1 writes a Laff Point Boost line, and type 2 writes a Toontown Central token line that uses the separate "Récompense1" value.

The trouble is purely in the names. `recompense1` sits beside `PlayerPrefs.GetInt("Récompense1")`, which is the reward amount, so a reader can easily mix up the kind of reward with its amount. `defis1` is just as misleading, because it holds the challenge kind, not the challenge. The names should match the keys they come from: `type_defi1` and `type_recompense1`. That also lines up with other renames in this cleanup, such as `cog` becoming `cog_count` in the fight script and `n` becoming `step` in the NPC chat script.

I could also fold the five `if` checks into a switch, or deduplicate types 2 and 3, which build identical strings. I won't. Either change would go beyond a rename, and the point here is that behavior stays exactly the same. The independent `if`s also keep the current fallthrough for unknown values. The same goes for the reward block: the outer `if(type_recompense1 == 1)` wraps an inner check on `Récompense1` whose two branches write the same text, and I leave that structure alone. Those are separate concerns.

Edge cases to keep intact: a missing "Type Défi1" key reads as 0 and matches no branch, so the title stays unchanged. Values above 5 behave the same way. A reward type other than 1 or 2 leaves "Récompense Défi 1" untouched. The rename touches only local identifiers, so none of this can shift, as long as every use is renamed together. A missed occurrence would fail to compile rather than quietly change behavior.

Beyond this file, nothing needs to follow. These are method locals, not fields, so no inspector data, serialized state or other script refers to them. The PlayerPrefs key strings must stay byte-for-byte the same, accents included, because `choose_defi` writes "Type Défi1" and "Type Récompense1" under those exact names. Challenge 2 and 3 probably use similar locals further down; whether they need the same rename is still worth a look so the file reads consistently.

A test only needs to show that output is unchanged. Set "Type Défi1" to each value from 0 through 6 and check the resulting title: types 1 to 5 should give their current strings, and 0 and 6 should leave the text alone. Then set "Type Récompense1" to 1, 2 and 3 with some "Récompense1" value. Type 1 should give the Laff Point Boost line, type 2 the token line with that number, and type 3 nothing new. Beyond that, a clean compile is the main check.